In the bank reconciliation integration form, when the "linked" filter is active and I tick or untick a row, switching the filter back to show everything loses the rows the filter had hidden. Unlinked book entries and statement lines vanish from both grids. Editing under a filter should leave the hidden rows intact.

Right now, each time a tick is handled, the code copies whatever DataView the grid is bound to. That might be the filtered table. It then saves either that copy or the filtered result (dtFilteredBankRecon, dtOriginal, dt) into dtOriginalRec or dtOriginalStat. Those snapshots are what the filter combo restores from. So once the grid shows only linked rows, the snapshot shrinks to those rows. The rows the filter hid, such as the unlinked TNL2 entry or statement line 2, are gone for good when the filter goes back to "all".

I'll start each handler by taking the bound table and putting back any rows from the previous snapshot that it lacks, matched on BankID or StatID. I'll do this with a helper, KeepHiddenRows. Each snapshot then stores that merged full table, not the filtered rebind source. The alternative is to temporarily clear the filter before editing, but that would rebind the grid mid-event. The AcceptChanges paths need the same merge. The test should import two lines with only one matching. It should filter to linked, tick line 1, and clear the filter. Then it should assert that TNL2 and StatID 2 each still exist exactly once, which shows the rows are neither lost nor duplicated.